In the hardware trigger/gate cyclic acquisition sample, the four check boxes that choose which counters (0 to 3) take part are named as if they were labels, e.g. counter0Label. Anyone reading the form code, especially where these controls are collected into the per-counter list, is misled into thinking they are static text rather than user toggles. I would like these controls to carry names that say what they are, with the form's layout, default checked state, tab order and counter-selection behaviour left exactly as they are today.

Today the designer file declares four fields, counter0Label through counter3Label, but each is constructed as a System.Windows.Forms.CheckBox. Each starts checked (Checked true, CheckState Checked), has the counter number as its Text, sits in counterConfigGroupBox at its own Location with TabIndex 4 to 7, and wires CheckedChanged to CH_Counter_CheckedChanged. The runtime Name property mirrors the field name, so the controls also report themselves as "counter0Label" and so on. The behaviour is fine; only the naming is wrong, and it clashes with the real labels in the same group box such as modeSelectionLabel, triggerGateSelectionLabel and counterSelectionLabel.

The cleanest fix is a plain rename to counter0CheckBox through counter3CheckBox, matching the convention already used right next to them by gateCounter0CheckBox through gateCounter3CheckBox. I considered pulling the four boxes into a designer-level array, but the designer would not round-trip that, and the form code already builds its own CounterList array from the individual fields in the constructor. So keeping four named fields and only correcting their names is the change that the designer tooling and the existing code both expect.

Inside the designer file the rename touches the constructor calls in InitializeComponent, the Controls.Add calls on counterConfigGroupBox, each property block including its section comment and the Name string, and the private field declarations at the bottom. Nothing else in those blocks should move: Location, Size, TabIndex, Text, the checked defaults and the event hookup stay identical, so the form looks and tabs the same. Changing the Name string is deliberate so that the runtime name and the field agree; I should probably search the project for anything that looks controls up by name string or has resource entries keyed on the old names, though for a check box with no localized properties I do not expect any.

Outside this file, the form code assigns CounterList[0] to CounterList[3] from these fields, and every per-counter loop indexes that array by counter number, so those four assignments must follow the rename or the build fails. The order must stay 0, 1, 2, 3 mapping to the boxes whose Text is "0" to "3", otherwise the counter selection would silently shift. Since I am already cleaning names in this sample, I will also fix the neighbouring slips in the same pass: the param tags written as _name, the misleading ulMicroSeconds_Usec variables that actually hold the millisecond and sub-millisecond parts, the KeyExept exception variable, the AdComboBox reference in the combo box class summary, and the Stoop method on the client stream, whose callers in the stream tests and its own comments need to say Stop.

Edge cases are few because this is a compile-time rename. The real risk is a stale reference somewhere that still compiles by accident, which cannot happen with removed fields, or a designer regeneration that reintroduces the old name if the Name property and field disagree, which is why both change together.

For testing, the build itself pins the rename. Beyond that, a check worth having is that after the form is constructed, CounterList[i].Text equals i for each index and every box starts checked, which locks the index-to-counter mapping the acquisition loops rely on. The existing stream tests should pass unchanged once they call Stop.